Searching in the lookup combo is unreliable. When the guard types part of an address or name and presses Enter, the results often do not match what was typed, as if the search ran with empty text. After a new search, the form also still remembers the item picked in an earlier search, so the record used later can be stale and no longer belong to the list on screen. Pressing Enter should search for exactly what was typed. The remembered selection should follow the new results, so the guard works with the record actually shown.

The KeyPress handler on Enter switches on this.Tipo. For houses, drivers, pedestrians, residents and workers, each branch sets this.dir.DataSource to null, creates the matching class, and calls its listing method (listado or ltXnombre) with this.dir.Text. It then sets ValueMember, DisplayMember and the new DataSource. The booth case does nothing, because that list is loaded in Load. dir_SelectionChangeCommitted copies SelectedValue into this.dir.Tag. That event fires only on user picks, so a rebind never touches Tag.

There are two causes. First, this.dir.Text is read after the DataSource is set to null, and unbinding a combo can clear its text, so the query may get an empty string instead of what the guard typed. Second, Tag keeps the key of an item from an earlier result set. After a new search the combo shows the new first row, but Tag still points at the old pick, or stays null if nothing was ever picked. Whatever reads Tag then works with a record that is no longer in the list.

For the first cause, I capture the text into a local string, texto, at the top of the Enter branch, before the switch. I pass that string to every listing call. Moving each read above its own unbind line would also work, but five copies invite drift, and one capture covers every branch. For the second cause, I could make SelectionChangeCommitted fire on rebind or clear Tag in each branch. It is simpler to set Tag from this.dir.SelectedValue once after the switch, since binding a non-empty table selects its first row. This also runs for the booth case, where it just records the current selection. If a search returns no rows, SelectedValue is probably null, so Tag becomes null rather than keeping a stale key. Whatever reads Tag probably needs a look to confirm it copes with null. The comment on dir_SelectionChangeCommitted also has to change, because Tag is now set by a new search as well as by user picks.

A related gap: another form indexes Rows[0] of the house lookup by id without checking for rows. A person whose house is no longer active makes that throw, so it should show an empty address instead. A test should type a partial name, press Enter, and check that the bound rows match that text. It should check that Tag equals the first row's key after a search that follows an earlier pick, and that Tag is null after a search with no results. A separate test should deactivate a person's house and check that the address field comes out empty.